MapController has the same cleanup in three places: at the end of the two timed zoom/highlight sequences and at the end of a coroutine. Each despawns every tile copy inside the pooled squareCenter holder and then the holder itself. Keeping three copies in sync is fragile. If one drifts, a reused holder can come out of the pool still carrying old tiles. The cleanup should exist once, with the same behaviour everywhere.

Right now each of the three sites runs its own backwards loop over squareCenter's children and calls TrashMan.despawn on each child's gameObject. After the loop it despawns squareCenter.gameObject. Two of the sites sit inside Run.After callbacks, where SetScroll(true) and def.Resolve() follow the cleanup. The third runs at the end of a coroutine, after its yield loop. The logic is the same in all three, so the only risk is that the copies drift apart.

I'll pull the loop and the final holder despawn into one private method that takes a Transform, and call it from all three places. The reverse iteration has to stay. Despawning a child probably reparents it into the pool, which shrinks childCount, and walking forward by index would then skip children. The holder must also be despawned after its children, never before. Otherwise the children would probably go back to the pool still attached to the holder, and the next spawn of the holder would come back full. The calls to SetScroll and def.Resolve stay where they are, after the cleanup, so the order of side effects does not change. A short doc comment on the method will record why the children get despawned along with the holder.

A test should spawn a holder with several tile copies under it, run the cleanup, and check that every child and the holder went back to the pool. It should also check that the next holder taken from the pool has a childCount of zero.